Buying a robot with coins leaves things out of step. The coin balance on the player character panel stays at the old amount until something else refreshes it. The unlocked robot is not recorded in the player's saved robot list. And when coins run short, the "Get more coins?" popup's YES does not take the player to the bank for that product. All three should work.

Today `OnWalletDebited` writes the new balance straight into `PlayblazerManager.userProfile.currency`. Nothing fires `walletCurrencyUpdated`, so UI listening for balance changes, such as the currency text, never hears about the debit. `CreditWalletCurrency` already sets the field and fires the event inline. I'll move that into a static `PlayblazerManager.SetWalletCurrency` and have both credit and debit call it, rather than copying the event invocation into the listener. In `OnPurchaseDone`, `UnlockPurchase` changes local state. For products in the `InAppProductSection.ROBOTS` section I'll also push the combined unlocked mask to the profile through `SetUserRobotsUnlocked(GetRobotsUnlocked())`. That should persist it, though I still need to confirm it writes the profile the way I expect.

On the insufficient-coins path I'll set `AsyncGlobals.ProductToScroll` to the product id before showing the popup, so the YES path can open the bank on it. I still need to check how the bank reads that value.

The test should buy Aquabot and check that the upgrade button appears and the currency text reads 500. After a restart, `userProfile.robotsUnlocked` should equal AMBUSH | BLUEBOT | AQUABOT.